The test harness answers dialogs in two places: WithMain runs its own timer, and WithDialogs runs another. Every test's DialogHandler must also end with a True/False return that few handlers use in a meaningful way. I want one dialog-answering path that serves both the main-window and windowless cases, and handlers that simply act on the form, including the cancel window, so tests are shorter and consistent.

WithMain builds a 50 ms Timer that calls AnswerDialogs(frm), starts it around Mod0000.Main, and then disposes it. WithDialogs does the same with AnswerDialogs(Nothing). I plan to give WithDialogs an optional main form and have WithMain call WithDialogs(AddressOf Mod0000.Main, frm). The timer logic then lives in one place, and the main window is still passed so it is not treated as a dialog. DialogHandler is currently Func(Of Form, Boolean), documented as returning True once it has dealt with a form. In practice the handlers return a flag that means little. The cancel-window handler in PreviewTests returns True for every form it sees. I plan to turn it into Action(Of Form), so each lambda becomes a Sub with a bare Return in place of Return False. AnswerDialogs probably consults the result, so I need to check how it calls the handler and make it simply invoke the handler. All the tests in the settings, replace, rules, target-list and preview modules change the same way. The existing tests should keep passing unchanged: the settings dialog saves "dat", the version text matches, and the preview cancel still fires only once.